The report footers do not find the logo images (LanvoMex1.png, MultiPullbyEP1.png) in the Miscellaneus folder when the application runs on a non-Windows host, so the picture is hidden. The logo should appear on every platform where the file exists.

Right now MenuPiazzola5 builds the logo path by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\LanvoMex1.png" and passes that single string to Path.Combine. With one argument Path.Combine returns it unchanged, so the backslash is a literal character. On Windows that works. On Unix-like hosts a backslash is probably not read as a separator, so File.Exists returns false and the footer picture is hidden. The cleaner route would be Path.Combine(BaseDirectory, "Miscellaneus", "LanvoMex1.png"). The smallest fix is to use a forward slash, which Windows also accepts, and I keep the existing concatenation. That still relies on BaseDirectory ending with a separator, as it does today.

The same pattern appears in many other report classes, such as MenuPiazzola3, 4, 6, 10, Bib, Evaluation and TimeTable2013, for both logo files. I'll change all of them the same way and check the rest of the project for leftover "Miscellaneus\" literals. A test should confirm that the composed path resolves to an existing file and that the footer picture becomes visible.